Applying the clipping/limit mode and the AGCI value that follow from a program's compression mode currently writes to whichever program is active on that side, not to the program being processed. When these settings are updated for a program other than the current one, that program is left unchanged and the active program's CompressionLimitMode or AGCI gets overwritten instead. The dependent CompressionLimitMode and AGCI values should always land on the program whose compression mode drives them, so that per-program fittings stay consistent no matter which program is active.

In the clipping logic, the method takes a `program` and reads its settings. If neither soft nor semi-hard clipping is set, it defaults to soft clipping; otherwise it keeps the current value, and the other modes go back to the feature's default value. Both writes go through `FeaturesHandler.SetFeatureOnCurrentProgram(program.Side, ...)`. The AGCI block does the same thing. It reads `currentProgram.CurrentCompressionMode` and sets AGCI to "Fast" for the linear case. For SemiLinear and WDRC it sets AGCI to the value whose `FeatureValueId` matches the default, and it writes with `SetFeatureOnCurrentProgram(currentProgram.Side, ...)`. The only target information passed is the side, so the handler probably resolves the active program on that side. The decision uses one program's data and the write goes to another. That only works when the two happen to be the same program, and nothing here ensures it. Even the name `currentProgram` probably refers to the program being iterated, not the active one.

The fix I want is to address the program explicitly. The handler already provides `SetFeatureOnProgram(side, programIndex, featureId, value)`, so I pass `program.ProgramIndex` or `currentProgram.ProgramIndex` alongside the side. I prefer this to temporarily switching the active program before writing. Switching would change device state and could fire other listeners. The explicit overload keeps the operation local. The feature IDs and values stay exactly as they are, including the case where "Fast" is missing and null gets passed along. Whether `SetFeatureOnProgram` handles null the same way as the current-program variant still needs a look. I should also check that `ProgramIndex` uses the indexing convention that method expects, and whether other callers in this file still use the current-program variant in places that are really per-program.

A test should set up two programs on one side with the second one active. Then it should apply a compression mode change to the first program and assert two things. CompressionLimitMode and AGCI must change on the first program, and the active program's values must stay untouched.